In the matching room, while the room is changing over (after the OK click and the host's sync, while the announce is showing), the Ready and Leave buttons should be unusable. Today they can come back into a clickable state: the toggle guard on them turns their colliders back on when it is disabled. A player could then press Ready or Leave in the middle of a room change. Both buttons should stay off until the room turns them on again.

BRINENEX_NotRepeatedToggle's OnDisable stops its coroutines and then turns the GameObject's Collider back on. Its comment says that with this, a guard cut short leaves the button usable. But MatchingRoom's DisableRaedyButton and DisableLeaveButton disable the button together with this component. So OnDisable runs right after the button is switched off, and it brings the collider back, which makes the "disabled" button clickable again. I'll drop the collider restore and keep only StopAllCoroutines. Turning the button on again turns its collider on, so a cut-short guard still recovers when the button comes back. I'll note that in a summary comment that names those MatchingRoom methods. The other option, re-disabling the collider from MatchingRoom, would fight the component, so I'm not taking it.

In the test scene, btn_OK and btn_back are currently bare children. They need a UIButton and a BoxCollider so the real behaviour runs. The test should check, after the announce appears and one EngineLoop.Step, that neither button's UIButton.isEnabled is true. I'm stepping once so that any delayed re-enable would have had its chance.